The boss2_bullet_s script is hard to read. Member accesses, arguments and assignments carry runs of stray spaces, for example "this.scale       =" and "Vector3.forward        * this.speed". There are also extra parentheses around simple conditions and expressions, and a redundant default initialiser on a raycast result. The sibling boss scripts are getting the same tidy-up. This one should read cleanly with normal single spacing and no needless grouping, so diffs and reviews stay legible. Bullet behaviour must not change: scaling, spin, movement, bounds culling, hit handling, speed setting and aiming all work exactly as before.

The bullet script works, but nearly every statement is padded with long whitespace runs before dots, commas, operators and semicolons. In FixedUpdate the bounds check has spaces inside "this.transform.position        .x". OnTriggerEnter wraps its single name comparison in a second pair of parentheses. my_ray declares curr_ray with "= default(RaycastHit)" and then wraps its direction expression in three layers of parentheses. None of this changes meaning, but it makes the file tiring to read and out of step with the cleaner style I'm bringing to boss1_s, boss2_s and boss2_laser_trigger_s.

I'm limiting myself to whitespace, redundant parentheses and the initialiser. The direction in my_ray, ((start_pos + dir) - start_pos).normalized, is just dir.normalized, and it is tempting to simplify it. I'll keep the expression as written, though. Floating-point addition then subtraction may not return dir bit-for-bit, and this pass should not alter behaviour, even in theory. The same goes for the bounds constants, the 6-to-11 random scale, the 10-degree spin and the "gg" name check. They stay as they are.

The one non-whitespace edit needs a check. Dropping "= default(RaycastHit)" leaves curr_ray unassigned before the call, which compiles only because it is passed as an out argument. Physics.Raycast always assigns its out parameter, even on a miss, so the returned value is the same as before. If the call ever changed to something that doesn't assign it, the compiler would reject the code instead of silently returning garbage. I'm also keeping the comments about the scale range, speed units, play area and fan angles, since they still describe the code accurately.

Nothing outside this file needs to change for it, because method names and signatures (set_speed, del, the aiming method, my_ray) stay the same and SendMessage callers keep working. To confirm it, a play test with boss2 should show bullets still spawning at the same angles, pulsing in size, despawning at the same edges, and dealing quake 1 plus damage 5 with an explosion on contact with gg. A compile-and-compare of the IL, if convenient, would confirm the edits are purely cosmetic.